The marker-info class used when turning docx paragraphs into questions exposes a property misspelled "PattenIndex". It is the index of the first pattern a paragraph's text matched, or -1 when none matched. The typo shows up in every check that decides whether a stem is a full question or a sub-question, whether an answer is a choice or a fill-in answer, and when a new dictionary key starts. It should be spelled PatternIndex everywhere, including in comments, so the code reads correctly. Parsing results must stay exactly the same.

Today `MarkInfo` has an auto-property `PattenIndex`. The constructor sets it to -1, picks a pattern list from `PattCollection.NomalMarkTypePattDic` when the mark type is below `Q_10小题干开头` and from `QuesMarkTypePattDic` otherwise, then walks that list. On the first pattern where `TryMarkType` succeeds it stores the loop position and stops. Callers read the value in several places. When the current and previous markers both have an index other than -1 and the two are equal, a new numbered key is added. In the listening-section case, two adjacent small items get separate keys when the current one has an index other than -1. A `Q_11题干开头` stem with an index below 0 is rebuilt as a `Q_10小题干开头` sub-question stem. A `Q_14后接选答` answer with an index below 0 is rebuilt as `Q_13后接填答`.

Nothing behaves wrongly here. The problem is the name: "Patten" is a misspelling of "Pattern". It appears in every one of these decisions and in the constructor comment, which makes the logic harder to read and harder to search for. I want to rename the property and update the comment that mentions it.

I am doing a plain rename, not adding a new name alongside the old one or reshaping the API. `MarkInfo` is a nested helper, and I expect its uses to sit in the same file: the merge loop, the stem and answer factories, and the constructor. An alias would leave the misspelling in place. I am not touching the constructor's local loop counter `pattenIndex`. It is only a temporary, and leaving it keeps the rename limited to the public surface. The property's type, its default of -1, and every comparison stay exactly as they are, so no condition changes meaning. I also need to confirm that nothing elsewhere in the project reads `PattenIndex`. A full build should catch any reference I miss.

I need to watch the mixed conditions, such as the one combining `preMarkInfo.IsSmall`, `curMarkInfo.IsSmall` and the index check. All three index comparisons on the equal-index branch must keep their exact operands and operators.

Because behaviour should not change, a test should pin the existing outcomes. A stem that matches no full-question pattern must come back with `IsSmall` set and the sub-question mark type. An answer that matches no choice pattern must fall back to the fill-in type. A text that matches nothing must report -1. A text that matches the second pattern in its list must report 1. Two consecutive paragraphs with the same non-negative index must produce separate keys in the output dictionary, as they do now.